When a music fade and a sound-effects fade run at the same time, the effects fade barely moves that frame and lags far behind its intended duration of about 0.4 s. Both fades should advance at the same real-time rate, whether they run alone or together.

In SoundSystem.Update, each fade branch updates lastTime and timeNow itself before reading MyDelta. When isMusicFade and isSfxFade are both true, the music branch uses up the whole frame's elapsed time. The sfx branch then samples realtimeSinceStartup again a moment later and gets a delta of almost zero. So sfxFadeTime barely advances while music is fading, and the sfx fade stretches out or stalls. The existing summary comment even documents this behaviour.

The simplest fix is to step lastTime and timeNow once at the top of Update, unconditionally, and let both branches read the same MyDelta. One consequence is that the clock now advances on frames with no fade running. A fade that starts later will therefore see a normal one-frame delta instead of the whole gap since the last fade, which is also an improvement. Giving each fade its own timestamps would work too, but it adds state for no benefit.

I'll update the comment to match. A test should run both fades together and check that each reaches its end value after about 0.4 s of real time.